The "more games" button on the promo slider is never actually pressed in the menu tests, so nothing checks that it gives the usual click sound when tapped. Players should hear the same click feedback as on every other button, and a regression here should fail a test.

Right now the promo test waits 60 frames, finds the ClassSliderPromo and checks only that promo.but_dws.fromWhere is ClassLinks.PROMO_LEVEL. It then asserts a single analytics event, ClassLinks.CLICK_MOREGAMES with "ANDROID" under ClassLinks.LEVEL. It never presses the button, so a silent button goes unnoticed. I want the test to press it and confirm the click sound starts.

I call OnPointerClick(null) on but_dws directly instead of simulating pointer input through the event system. That is simpler and deterministic, but the handler probably has to tolerate null event data, which I need to confirm. For the sound, I search every live AudioSource for a clip named "Sounds/clickBut". Checking the clip for null first avoids a crash on sources without one. I assert straight after the click, without running frames, because a one-shot sound object may be cleaned up once it finishes. The Assert.Single on Analytics.Sent comes after the click, so I still have to check that pressing the button does not add a second event and break that count. Separately, the shop test now leaves through the canvas menu when fromLevel is set, and AutoFade now always records the scene name it leaves.